The generated SOAP client class in the WELDETRO.RENSATROService namespace is still called IWeldetro_Web_Serviceservice. Code that uses it expects IQdas_Web_Serviceservice. Every partial part should use that name, and the class must keep calling the same service operations unchanged.

The proxy is one partial class split across many files, and each part declares it as IWeldetro_Web_Serviceservice deriving from SoapHttpClientProtocol. A partial class only merges when every part uses the same name. So I have to rename every declaration together, this one included. If I miss one, it becomes a separate class that loses its members. In this part I am changing only the type name. The SoapRpcMethodAttribute actions and the request and response namespaces, "urn:Weldetro_Web_ServiceIntf-IWeldetro_Web_Service", stay exactly as they are. Those strings are what the server matches on, so altering them would break every call.

Two of the parts carry the class-level attributes (GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding) plus a block of SendOrPostCallback fields such as AddUserGroupFilterToQueryOperationCompleted and WebConnectOperationCompleted. The async methods in those files still reference these fields. I want the attributes and fields declared once, so I take them out of those parts. That means I still need to check that one remaining part declares all of them. Any other code that constructs the client under the old name also needs a look. The test should confirm the project builds, and that a call still sends the unchanged SOAP action and namespaces.